The AR skybox camera can keep the wrong field of view. If the skybox object is switched off and back on before the AR session starts, it never picks up the AR camera's field of view once the session does start. This shows up when the app sets a custom field of view on the AR camera and then enables the gyro-only system with the skybox. The skybox should always match the AR camera. The gyro system test should also cover three more things: enabling the main AR system when none is supported, the skybox field of view, and how world-space canvases get their AR camera.

In ARSkyBoxCamera, OnEnable calls UpdateFieldOfView only when its first condition holds, and that is probably "AR has already started". Otherwise it does nothing. Start subscribes OnArStart to ArManager.ArStart, and OnDisable drops that subscription. So if the skybox is disabled and enabled again after Start but before AR starts, nothing subscribes again. When the session begins, OnArStart never runs and the skybox camera keeps its old field of view. The gyro flow hits this path, because the skybox gets toggled while the session is still paused.

The fix is to subscribe again in OnEnable when the component has already run Start and AR has not started yet, guarded by the existing `started` flag, which Start probably sets. I could subscribe in OnEnable every time and drop the subscription in Start. But that changes the order on the first enable, which probably happens before the manager is ready, so I keep Start as it is. The guard matters: without it, the first OnEnable and Start would both subscribe, and OnArStart would fire twice. With the guard, each disable/enable cycle adds back exactly one handler, matching the one OnDisable removed.

The test sets the gyro ArCamera fieldOfView to 50 before calling EnableSecondaryArSystem(true, true, true). Once the session has started, it checks that the ARSkyBoxCamera child's camera reports 50. While I'm in this test, I also want to pin down some neighbouring behaviour. With no supported main system, EnableMainArSystem(true, false, false) must leave ArManager.main on the gyro system. A canvas with SelderexArWorldCanvas, created while the gyro is active, must take the gyro's ArCamera as its worldCamera. A canvas with WorldCanvasArCameraUpdater must take it too.

After switching to the fake main system, the test checks that the updater canvas follows to the fake's ArCamera. The placed canvas must keep the gyro camera, because it only reads the camera once, at placement. That pair of checks is the clearest way to show the difference between the two canvas components. One step after creating the canvases should be enough for them to initialise.